The PDF export of a tableau's entrants fails when an entrant has no points value recorded. An entrant without points should still appear in the export, with an empty points cell, so the document can be produced for every tableau.

For each inscrit, the row builder adds a points cell by casting inscrit.NbPoint to int and calling ToString. Since an entrant can have no points value recorded, NbPoint is a nullable number. When it has no value, the cast throws, and the whole export aborts on a single entrant with missing points. The comment above notes that the cast is there to show whole points only, so I want to keep that truncation for real values.

The smallest fix is a conditional. A null NbPoint gives an empty string, and otherwise the existing cast and ToString stay as they are. I could use zero instead of blank, but that would print points the player doesn't have, so blank is more honest. Nearby cells such as StrPointstableau pass strings directly and probably need no change. A test should export an entrant with a null NbPoint and confirm the cell is empty. It should also confirm that a fractional value still shows only its integer part.